The startup test for the main window is unreliable. It builds FrmMain and shows it on the xUnit test thread, which has no proper message loop of its own, so device events and panel initialisation do not happen the way they do when the real program starts. The test can also collide with other test classes running in parallel, because the program keeps its state in static objects such as DataPool, ParamsHelper and the controllers. The test should start the main window the way the program does, and it should pass reliably no matter which other tests run.

Right now the test creates FrmMain on the test thread, forces its handle, and calls frm.Show inside Answer<FrmLogo>, which clicks OK on the splash from a WinForms timer. After that it checks that FrmController finds the main form and that the five panels are visible, then hides the form. No Application.Run loop ever owns the form. It is probably only kept alive by the nested loop inside the splash dialog, which is not how Program.Main hosts it. Device events that need the UI loop then have nothing to serve them. On top of that, xUnit runs test classes in parallel, and all of them share the static state, so this test can interfere with others.

To fix this I start a dedicated background thread and make it the UI thread. On it I create FrmMain, force its handle, hook Shown to set a ManualResetEventSlim, and call Application.Run(frm) through Answer<FrmLogo>, so the splash still gets its OK. Wrapping the test body in Invoke would still leave it without a real loop. The test thread waits up to 30000 ms for Shown and fails if it times out. The panel Visible checks cross threads, so each one goes through frm.Invoke. The final Hide goes away, because the background thread dies with the test host. Once System.Threading is imported, Timer becomes ambiguous, so Answer has to spell out System.Windows.Forms.Timer.

To deal with the shared statics, I add an assembly-level CollectionBehavior that turns off test parallelisation, with a comment explaining why. I am not sure the new thread needs an STA apartment set explicitly. The project may need one if a dialog uses COM, so that deserves a look. The test should pin down three things: Shown fires within the timeout, the registered FrmMain is the same instance, and every panel is visible on its own thread.